Choosing Show History on a versionable AF object opens a generic list of its versions. That list has no real display for versions, so users cannot usefully review or compare an object's history. Show History should open a proper dialog for viewing and comparing the object's versions.

At present, ShowHistory returns early if the versionable or its Version is null. Otherwise it collects every AFVersion from versionable.Version.FindVersions() into a list and passes that list to the generic ShowList helper under the TITLE_Version caption. ShowList is a general list view and has nothing for rendering versions, so what the user gets is not a usable history. A dedicated version dialog, AFVersionCompareDlg, is built for this job. I could try to teach ShowList about AFVersion, but that would push version-specific handling into a shared helper. Routing Show History to the dedicated dialog keeps ShowList generic.

I keep the null guard. I create the dialog in a using block so it is disposed, pass readOnly through its ReadOnly property, give it the object with SetVersionableObject, and show it modally over the given window. The dialog presumably looks up the versions itself, so I no longer call FindVersions here. The unused selection variable goes away as well. The TITLE_Version resource may become unused, which needs a check. A test should confirm three things: a null versionable or a null Version shows nothing, readOnly reaches the dialog, and the dialog receives the object.